A numeric entry field in one of the dialogs accepts stray characters: '%', the apostrophe, '$' and '#' can all be typed. Users end up with values that are not numbers. The field should accept only digits and backspace (and '.' as today). Cursor navigation must keep working.

In the else branch of this KeyPress handler, the check lets digits, backspace (8), '.', '%', '\'' and '$' through untouched. Any other character is swallowed, except '#'. For '#' the handler returns early without setting e.Handled, so '#' gets into the field and skips whatever the handler does after this branch. The comment above the check also claims '.' is swallowed, but the condition lets it through. The extra symbols look like leftovers from some formatting need, and nothing in this branch uses them.

I am reducing the allowed set to digits, backspace and '.', and dropping the special '#' path so every other character simply sets e.Handled. I keep the existing negated-condition style rather than rewriting the branch. Arrow, Home and End keys raise no KeyPress, so navigation is unaffected. The comment still says '.' is swallowed, which the condition contradicts, so whether '.' belongs here needs a separate look.

A test should check these cases:
- '%', '\'', '$' and '#' are rejected.
- Digits and backspace still work.
- Whatever follows this branch now runs for '#'.